A station outage cannot be recorded from the AAO screen. The Ortswehr lookup expects a text id, while the stations carry numeric ids, and the request DTOs send ortswehr_id as a number as well. Picking a station in the "Wachen-/Ortswehrausfall" flow, or in an Ortswehr field, therefore does not work. Dispatchers need to mark a whole station unavailable and see its vehicles leave the active matrix, or be dropped with no replacement, just as a single vehicle outage already does. The lookup should accept numeric station ids, and the station outage path should be covered by a test.

The organization lookup DTO, AaoOrganizationLookupDto, declares its ortswehr_id as a string. Its own doc comment says the request DTOs send ortswehr_id as an int. The station records carry a numeric id, so the lookup list probably cannot be read as it is. That breaks every place that lets the user pick an Ortswehr by name. The vehicle outage test never touches stations. The shell test's catalog setup creates only two vehicles, with no ortswehr and no ortswehr_id, so nothing exercises the station path.

I'll make the lookup Id an int, matching what the request side sends, rather than add a lenient converter that also accepts strings. One numeric type on both sides removes the mismatch the comment already admits to. I'll rewrite that comment to say the Id is the station's number. The two View_AAO call sites then need to adapt. The generic field editor stores values in a raw string map, so it writes Id.ToString(), and "Keine" still maps to null. The outage flow keeps its int.TryParse on Id.ToString(), which now always parses. Cancel or an unknown name still yields null, fails the parse and ends the flow as before. I'll keep that shape rather than restructure the dialog logic.

For the test, AddPlanWithCatalogs gives both vehicles ortswehr_id 1 and creates one ortswehr named "Nord". I expect the first created row to get id 1, but I should confirm that the collection assigns ids that way. I'm extending the existing outage test rather than writing a new one, because it already has a published rule and a cancelled vehicle override, so it shows that a station outage works right after a cancellation. The test's name widens to cover the station case.

The test should pin down the station outage flow end to end. It opens "Ausfälle & Ersatz", chooses "Wachen-/Ortswehrausfall", picks "Nord", marks it Unavailable for "Unwetter", chooses "Kein Ersatz" and "Unterdrücken". The preview should read Fahrzeuge: 2, Regeln: 1, Positionen: 2, Ersatz: 0, Unterdrückt: 1, Unaufgelöst: 1. Both vehicles must be found through their station, which only works once the numeric id round-trips. After "Verbindlich übernehmen", the active matrix should list a single entry, HLF20 with "1. KEIN ERSATZ".